The added-boss test (Issue 23) still leaves out two bosses: HwaUng in chapter 1, stage 10, and ZhuRong in chapter 2, stage 5. No other test meets them either, so their summon, dialog, death and End dialog go unchecked. Both should be covered, each killed in a way that fits how it actually fights.

The AddedBosses table pairs each boss that no other test meets with its chapter, stage and a kill routine. Today it starts at MaengHoek in 2-10. HwaUng and ZhuRong are missing, so the test never plays them. HwaUng probably fights up close like JangGack, so the existing KillWhenNear fits it. ZhuRong shoots from within reach. For it, waiting until it comes near is probably the wrong trigger, and CounterThenKill or KillAfterStomp wait for moves it doesn't have.

So I'm adding a small routine for ZhuRong. It first waits up to 10 seconds for InGamePlayManager's GETAllGameStateRun, so attacks don't start before the fight has begun. Then, on every check, it holds attackButton until DieConfirm reports the boss dead, with a 10-second limit and the label "a hit". A hit only lands between its shots, so pressing again and again inside the wait is simpler than timing the gaps. The table entries go in stage order ahead of MaengHoek. The test should pin down that both bosses get summoned, talk, die, and reach the End dialog within those limits.